The local variable names in the password popup class don't say what they hold. In the close and done handlers, the object found as "PlayGameController" and its controller are called "keypad" and "keypadController", though they are the play-game controller. The dictionary handed to the listener is just "ht". In the lock-cover button handling, "num" is really an index into the cover array, and "change" is the state digit read from the sprite name. Please rename these so the code reads correctly. Behaviour must stay exactly the same.

Both ButtonActionClose and ButtonActionDone look up the object named "PlayGameController" with GameObject.Find, take its csPlayGameController component, and call ShowKeyPad. Because the locals are named keypad and keypadController, it reads as if the keypad object itself is being fetched. It isn't: the object is the play-game controller, and ShowKeyPad is just one method on it. ButtonActionDone also builds a Dictionary<string, string> called ht, puts mStrPassWord under "RESULT", and passes it to mListenerObject.Listener along with mTag. "ht" reads like a leftover Hashtable name and says nothing about what the dictionary carries. In the lock-cover branch, _buttonType is parsed to an int that selects an element of mLockCover, so it is an index, not a general number. The one character at position 14 of the sprite's normalSprite, compared against "1", is the cover's current state, not a "change".

I'm limiting this to renaming locals: playObject and playController, info, index, and state. I'm leaving the repeated lookup in ButtonActionClose and ButtonActionDone as it is. Pulling it into a shared helper or caching the controller would change structure and timing, which goes past what's asked. Every name involved is local to its method, so no other file and no serialized Unity field is affected. The "RESULT" key, the Substring(14,1) position, the comparison with "1", and the sprite-name rewrite all stay the same. Comments stay as they are, because the one above the Listener call still describes the code correctly.

Each rename has to cover every use in its scope. index appears in both the read of mLockCover and the later write to mLockCover[index].normalSprite. state is only used in the if-condition. There should be no functional difference, so a test would check that closing reshows the keypad, that finishing sends the entered code under "RESULT" with the original tag, and that tapping a cover flips its sprite suffix between "1" and "2" and appends the digit when the suffix was "1".